The fields that keep the endpoint arguments from Set_Appserver for reconnects have opaque names, g_valueA and g_valueB. Readers have to look elsewhere to learn that one is the server's host and port and the other is the service name. The names should say what each value is, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer calls Set_Appserver again with those stored values, so a reconnect uses the same endpoint. The only place that explains what the values mean is ServiceWrapper's summary: the endpoint is net.tcp:// followed by the host and port, then the service name. I am renaming the fields to g_server and g_service. I am also renaming ServiceWrapper's constructor parameters and rewording its summary to match, so the meaning sits where the values are used.

I am leaving Set_Appserver's public parameter names, valueA and valueB, as they are for now. Any callers that pass named arguments would probably need a look before those change. The order server-then-service has to stay the same at every call site, because swapping them would quietly build a wrong address. Since this is purely a rename, a test only needs to confirm that a reconnect through InicializaServer rebuilds the channel with the same endpoint that Set_Appserver was first given.